When walls are made on an L-shaped plan and the faces are joined ("一律に行う"), the output file gets a zero-length line "0 0 0 0". It comes from unfilled wall-face segments. The output should hold only the real joined faces, with no stray zero-length entries.

In WLineWork, each wall face's segment array is sized with ReDim to ww + p + f, which gives ww + p + f + 1 slots. The existing comment calls that "one per pair, plus one for each open end." In the f = 0 and p = 0 case with an odd point count, only b(0) gets filled, as one segment from the first point to the last, yet the array keeps ww + 1 slots. The other branches probably fill ww + 1 pieces, plus one more only when both ends are open. So one open end, or an odd joined count, leaves default slots at (0,0), and these are written out. In the L-shaped plan this happens on the inner face under the step, which should be a single piece. I'd rather size the array to what the branches fill than drop zero-length lines at output time, because a filter would hide the miscount.

I'll size it as ww + p * f, which adds the extra slot only when both ends are open, and ReDim to b(0) in the odd single-segment branch. The same applies to both ItWallLClm and ItWallRClm, and the comment needs updating too. The test uses the L plan with thickness 150. It should pin the merged segment "4425 3925 3000 3925", confirm there is no "0 0 0 0" line, and check a total of 31 lines.